Enemy squads under the computer opponent often take routes across deep water and mountains, or cut corners they cannot actually pass. On large maps their routes also drift off by about a tile toward the far edges. In addition, armies that have been terminated stay in the opponent's army list, so later code and tests still see dead armies. Routes should stay on passable ground, and world positions should map onto the node that is really there. Once armies are terminated, the list should be empty. This matters for the opponent's behaviour and for any test that checks its routes or army count.

Three things are wrong in the opponent's code. First, the terminate pass calls Terminate on every EnemyArmy in EnemyArmyList but never empties the list. Anything that counts or walks the armies afterwards still finds the dead ones. This includes the tests, which read EnemyArmyList directly. Clearing the list right after the loop fixes this. It has to happen before the early return for an inactive player, because the comment says armies are terminated even then. The list should be emptied in that case too.

Second, WorldToPathfinderTileCoordinates and the node lookup both scale the offset from ActualMapPosition by ActualMapSize over PathfindingMapSize. That treats the map as divided into PathfindingMapSize equal cells. Pathfinding nodes, though, sit every PathfindingTileSize units from the map's corner. A node count of 101 across a width of 1000 means spacing of size over count minus one, not size over count. The old scaling is right near the corner and drifts by a whole node at the far edge. Dividing the offset by PathfindingTileSize matches how the nodes are laid out. I want both functions to use the same formula, and the doc comment's example needs correcting to match.

Third, the smoothing pass is inverted. It treats a false TestRay as a clear segment, so it removes intermediate nodes exactly when the straight line is blocked. That is why routes run through water and mountains. The removal is also off by one. RemoveRange(n0 + 1, n1 - n0) deletes the target node n1 along with the nodes in between. When n1 is n0 + 1, it drops a real neighbour without skipping anything. So the test becomes "TestRay true means clear", and only the nodes strictly between n0 and n1 are removed. The inner loop stops at n1 > n0 + 1, because adjacent nodes have nothing to skip. I could flip only the condition and keep the range, but then every shortcut would still throw away its endpoint.

Alongside this, the spawn code stops adding new squads to SquadListByCombatSide itself. That is probably because CreateSquad already registers them, which would make the list hold duplicates. That should be confirmed. Tests should check that the army list is empty after termination. They should check that each leg of an enemy route crosses no more than a few units of 'D' or 'M' tiles, allowing for corner cuts shorter than TestRay's step. A coordinate check at a far-edge position would pin the tile mapping.